The mail service leaves a queued row in place when its attachment is missing or over the 10Mb limit. Other rows behind it should still be sent. The test harness cannot check this well. It cannot read back an attachment's decoded content from a delivered mail. It also cannot run the program's sending code inside the test process, for example against an SMTP port that refuses connections.

Today the test helper class only returns each stored mail as raw text from the maildir's new folder. It can also run SQL against the product's server. To assert that a queued file really arrived, I want a shared helper that finds the part whose filename matches and base64-decodes the block after the blank line. It returns Nothing if there is no match. The regex accepts the filename with or without quotes and either CRLF or LF line endings. Comparing decoded bytes is stronger than a Contains check on encoded text.

For the SMTP-refusal case, driving the external program cannot easily point it at a dead port. So I add a Connect method that sets up the program's globals in this process. Its comment says frmMailservice.New does the same, which I still want to confirm. It writes the local data file under bin/, initializes the RPOS7 connection object, builds CON from the configured DBName and loads the mail details. The test can then set tmpSMTPPORT to a free port and call MailSending directly. Because these are process-wide globals, such tests belong in their own collection. The tests should pin down the failure reasons, that failed rows leave the queue, and that the row after the oversized file is still sent.